Two handlers in this window decide whether the parent communication device (mDevice.Parent.Parent) should also be disconnected or deleted along with the device. The local names they use are misleading. The disconnect path's flag is named ChannelOpenClose, which suggests toggling a channel, but it only decides whether to disconnect the communication device. The delete path calls the communication device plain `device` and its flag `DeviceDelFlg`, which is easily confused with mDevice. I want names that say plainly what each one refers to, with no change in behaviour, so the teardown logic is easier to review.

In the disconnect path, the code first calls Configuration.Disconnect(mDevice) and sets a boolean ChannelOpenClose to true. For a Modbus/USB communication device, it counts the devices still online and clears the flag when that count is above 0. Only when the flag is still set does it call Configuration.Disconnect on mDevice.Parent.Parent. The delete path works the same way. It sets mystate, stores mDevice.Parent.Parent in a local `device`, sets DeviceDelFlg to true and, when the UUID matches modbusUsbUuid, sums channel.Devices.Count across its channels. A total above 1 clears the flag. After mDevice is deleted and the events are unsubscribed, the flag decides whether `device` is disconnected and deleted in the same TransactionDomain.

The trouble is only in the names. `device` sits next to mDevice but means the grandparent communication device. ChannelOpenClose reads as a channel state when it is really "disconnect the communication device too". I'll rename these to commDevice, DisconnectCommunication and DeleteCommunication. That way each name states its target and its action, and the two paths read the same way. I could pull the Modbus/USB counting into a shared helper, but the two checks differ on purpose. One counts online devices with a threshold of more than 0. The other counts all devices, including the one about to go, with a threshold of more than 1. Merging them would risk blurring that difference, so I'm keeping this a pure rename.

Every use has to move with its declaration. That means the UUID check, the foreach over Channels, the flag assignments, and the final Disconnect and DeleteDevice calls. The new names must not collide with anything already in scope, which I should check in the surrounding method. I'm leaving the mystate strings such as "Deleteing" alone, because other code probably compares against them. Since the locals are private to each method, nothing outside the file should need to change.

Tests should confirm that behaviour is unchanged. A non-Modbus communication device is always disconnected or deleted along with the device. For Modbus/USB, the communication device stays connected while any other device on it is online, and it is deleted only when at most one device was attached before the deletion.